Forwarding to an upstream resolver works for UDP clients but breaks for TCP clients. When a name has no local zone and forwarding is on, a query arriving over TCP does not get a usable answer. TCP clients, such as those retrying after a truncated reply, should get the same forwarded answer as UDP clients, framed correctly for TCP.

When a domain has no top-level zone here and server_setting_forwarding is set, the server hands rawData straight to g.recursion.RecursionQuery. The comment there states that the raw packet, including any TCP length prefix, passes through unchanged. Over UDP this is fine. Over TCP, rawData starts with the two-byte length, so the upstream receives a malformed DNS message. The test's fake resolver echoes the question starting at offset 12 and sets the flags at bytes 2 and 3, so it would misread such a packet. Even if upstream answered, the reply would go back to the TCP client with no length prefix. The fix is to branch on isUDP. UDP keeps the current path. For TCP, I skip the first two bytes, forward the message by UDP, and prepend the reply's length using PacketMaker.makeInt16Data. Another option is to open a TCP connection upstream, but RecursionQuery already speaks UDP, and re-framing is the smallest change. Probably an oversized upstream reply or a TCP request shorter than two bytes deserves a later look.

The forwarding test's fake resolver currently serves a single query and then exits. It needs to loop and answer two queries. After the existing UDP assertion, the test should also issue the same A query over Tcp and assert a single message with a single answer 198.51.100.1. That confirms both the stripped request and the re-framed reply.